The "FlashOff" icon looks exactly like "FlashOn": both show the lit flash glyph. Anywhere the app shows the flash-off state, users see the wrong icon and cannot tell whether the flash is enabled. FlashOff should show the crossed-out flash glyph.

In the icon dictionary, "FlashOn" and "FlashOff" both resolve through MaterialIconsHelper.FromCode with the code "flash_on". This is almost certainly a copy-paste slip. Any control that swaps between the two keys to reflect flash state never changes its appearance. The fix is to give "FlashOff" the Material Icons code "flash_off". I'm keeping it on MaterialIconsHelper rather than moving it to MaterialDesignIconsHelper with an mdi- code. That keeps it in the same icon font as "FlashOn", so the two glyphs match in style and size when they swap.

Nothing else in the entry or its neighbours needs to change. The key name stays the same, so callers looking up "FlashOff" are unaffected. I should confirm that "flash_off" is a valid code in the Material Icons set the helper reads. A useful test would resolve both keys and assert that the glyphs differ, and that "FlashOff" equals the "flash_off" glyph.